In the installer's scheduled-task setup, the local holding the task definition's trigger collection is named `dailyTrigger`, though it is the whole collection and not one daily trigger. Next to the real `DailyTrigger trigger`, that misleads readers. It should get a name that matches what it holds, with no change in behaviour.

While setting up the updater's scheduled task, the code takes `td.Triggers`, a `TriggerCollection`, and stores it in a local called `dailyTrigger`. It then builds a `DailyTrigger` named `trigger` with a one-day interval, a start time set to 2 AM, and a three-hour random delay, and adds it to that collection. Having `dailyTrigger` mean the collection and `trigger` mean the actual daily trigger reads backwards, and someone skimming could think the collection itself is the daily schedule.

I'm renaming the local to `triggers` and updating the single `Add` call that uses it. I'm keeping the local rather than calling `td.Triggers.Add` directly so the edit stays a plain rename. The trigger setup, start time, delay and action are untouched. No test is needed beyond confirming it still compiles and the task still gets one daily trigger.